For Colombian documents, plain numeric IDs of 6–8 or 10 digits get the "CE-" prefix instead of "CC-", so national citizen IDs are labelled as foreigner IDs. All-digit numbers should be tagged "CC-". Alphanumeric ones of those lengths should still get "CE-".

When countryAbbreviation is "CO", the code tests newDocument against "^(\w{6,8}|\w{10})$" first and prefixes "CE-" on a match. Only after that does it try the digit-only pattern "^(\d{6,8}|\d{10})$" for "CC-". But \w matches digits too, so every string the CC pattern accepts is caught by the CE test first. The "CC-" branch can never run, and every numeric cédula comes out as "CE-".

The smallest fix is to swap the first two tests, so the stricter digit-only pattern runs before the broader \w one. That gives "CC-" for pure digits and keeps "CE-" for alphanumeric strings of the same lengths. The alternative is to write a CE pattern that requires at least one letter, but that is more complex and gives the same result. The later branches keep their order. Input with dots or dashes, like the "900.123.456-7" in the comment, matches neither of the first two patterns, so it is unaffected.

Tests should check that "12345678" and "1234567890" become "CC-…", that "AB123456" becomes "CE-…", and that "900.123.456-7" still becomes "NIT-…".